Synchronizing with the Ciber lighting platform does not work. When the "get_all_equipos" and "get_equipos_and_update_atributos" integration points run, the reported luminaires should be created or updated as equipment, keyed by their serial, with name and address. Each attribute value Ciber sends should be stored as that equipment's current value for the matching catalog attribute. None of this happens today. Ciber is the source of truth for these assets, so the data must arrive. The ERP pulls (third parties, warehouse stock, spare parts) also need end-to-end coverage so they do not regress.

The Ciber sync methods build a model and pass it, serialized, to `Equipo.f_str_crearEquipos`. That model is not in the shape that method reads. The all-equipment path produces `{"values":[{codigoIdentificadorEquipo, codigo, direccion, …}]}`. The attribute path produces `{"atributosActualizados":[{llave, valor:[{valor, codigoAtributo, codigoIdentificadorEquipo}]}]}`. `f_str_crearEquipos` expects an `equ_equipo` array of rows with local column names. So the Ciber payload is not turned into equipment rows, and the attribute values have nowhere to go. The sync can look fine while nothing lands in `equ_equipo` or `equ_equipoAtributo`.

I see two other options. I could teach `f_str_crearEquipos` to recognise the Ciber shape, but that method has other callers, and mixing two input contracts into it is risky. I could rewrite the Ciber sync to emit `equ_equipo` directly, but that only covers equipment; attribute values still need a lookup and write. So I'll add a dedicated `f_str_crearEquiposCiber` on `Equipo` and point both Ciber sync methods at it.

For `values`, it maps `codigoIdentificadorEquipo` to `equipo_serial`, `codigo` to both `equipo_codigo` and `equipo`, and `direccion` to `ubicacion`. It then delegates to `f_str_crearEquipos`, which keeps the existing add-or-update-by-serial behaviour. For `atributosActualizados`, it flattens every `valor` entry. It finds the equipment by serial and the attribute by `atributo_codigo`. It deactivates the current general value, meaning rows with `[id_documento.ot] = 0` and `id_reporteTecnico = 0`, so values tied to a work order or technical report stay as they are. Then it inserts the new value with the caller's uid, eid and user. It returns one line per value.

Edge cases: a missing `valor` array, or a missing `atributosActualizados`, must not throw. If the serial or the attribute code is unknown, the code writes an `error|` line and moves on to the other values instead of aborting the batch. A missing value is stored as null rather than breaking. I'm reading the serial as a string because Ciber sends `slc_number` as a number and `equipo_serial` is compared as text.

For tests, I'm extracting two helpers: `Responder`, which primes the fake partner's reply for a route, and `PuntoLectura`, which registers a system plus a GET integration point with an optional `tablaLocal`. The existing terceros test becomes a three-point ERP test. It still checks that new NITs are created and existing ones keep their id. It also checks that a `getcatalogobodega` row lands in `cat_catalogo_bodega` with bodega, existencia and reservado, and that a `getrepuestos` item lands in `cat_catalogo` by `codigoInventario`. I don't know for sure that those two paths work today; pinning them is the point.

The Ciber test needs a document whose `documento_numero` feeds both points through `syn_campoIntegracion` (`pagina` for the list, `slcid` for the detail), and a `cat_atributo` whose code equals the `attributeName` Ciber returns. It asserts that both points answer OK. It asserts that the detail request carried the `slcid` header taken from the document number, which is probably "77" from the `Documento` helper; I'll confirm that before relying on it. Finally it asserts that one query, joining equipment to its active attribute by serial, returns the name, the address and "220".